In the calculator's array input box, the key-press handler picks out Backspace and Enter by raw character codes 8 and 13. Readers have to know those numbers to follow the filtering. The check should name the keys it means, and the input behaviour must stay exactly as it is.

Inside arrayTextBox_KeyPress the handler compares e.KeyChar against Convert.ToChar(8) and Convert.ToChar(13). Backspace resets dotCheck, Enter calls arrayButton.PerformClick(), and the final filter sets e.Handled for anything that is not '.', ',', backspace or enter. Those magic numbers appear four times. The handler's earlier branches probably cover other allowed input, digits for example, so I still need to read them before trusting that this last line is the only thing rejecting keys. I plan to use (char)Keys.Back and (char)Keys.Enter. They are the WinForms enum values 8 and 13, so the cast produces the same characters, and the keys become readable without any local constants.

The comparisons keep the same logic and order, so behaviour should not change. One thing to keep in mind is that casting Keys to char only works because these values are in the ASCII range. The same trick would be wrong for keys like Delete. For tests, I want to confirm that Backspace still clears dotCheck, Enter still triggers the array button, and other non-allowed keys are still swallowed.